After resetting the game, the old, destroyed game-state controller still reacts when cloud values arrive. It merges and saves stale progress, so a reset can be undone or corrupted by a later cloud load. A reset should fully retire the old controller. The test should cover cloud sync on Android.

ResetGame deletes the local save file and destroys the controller, so the next Get() rebuilds from the prefab. It never detaches the handlers it registered on Cloud: OnNewCloudValues, OnCloudLoadComplete and OnSignedInChanged. The destroyed instance still hears cloud events and can merge and save its old State. In ResetGame I will unsubscribe those three handlers before destroying the controller. The cloud save itself is deliberately not wiped. LoadState also opens the file without disposing the stream, and that lock can probably stop the delete from working on some platforms. I will wrap it in using.

The existing test runs on the default platform and never touches the cloud. I will switch it to Android, set persistentDataPath, sign in, and force a cloud save. I will capture the save path before the reset. After the reset I will put the stored cloud value back and call Cloud.Storage.Load(). The fresh controller should pick up the one visited campaign. The old controller's State should stay empty, which shows it was not handed the cloud values.